The networking layer has a do-nothing predictor, but no shared contract that a real predictor can implement. Without one, client-side prediction can't be plugged in or swapped. We need an agreed shape for predicting the local player's plays before the server answers.

Right now this file only holds a do-nothing predictor. Its plays never invoke their callbacks, and its lookups return default or null. No interface sits above it, so callers probably depend on the concrete type and can't take a working predictor in its place. I want an interface in the same namespace covering the operations the no-op version already stubs. The first copies the current game state. The second processes a Play and reports through an Action on success or an Action<ServiceFailure> on failure. The third resolves a bound instance by type. The fourth creates a GameDependencies wrapper. Using Action callbacks means importing System.

Defining the contract in this same file keeps it next to its null implementation, rather than scattering it. The do-nothing class should then implement it, and consumers probably need to change to hold the interface type; that still needs a look. The failure callback carries ServiceFailure, and the FindFailure interface in the utilities now hands back that same type, so the two line up. A test should pin that the no-op implementation fits the interface and still never fires either callback.